The MethodBuilderModel code has many redundant explicit casts. Lambdas are wrapped in casts to Func<...>, null literals are cast to the return type, and new objects are cast up to an interface or base type the target already implies. These casts make the positioning and cycle-data lookup helpers harder to read, and they hide which conversions actually matter. I want them gone so the code reads as normal C#. The behaviour must stay exactly the same: the same vials get created, and the same null results come back when a step, cycle or command is not found.

In this file the positioning-row builder projects a range over Method.ChannelSelections.Count into PositioningVial objects. It passes the lambda through an explicit cast to Func<int, PositioningVial>, even though the generic arguments on Select are already given. GetCycleDataRow returns either null or cycleWithId.CycleDataRow, and the null is cast to CycleDataRow. GetCommandCycleData does the same with CommandCycleData, both in its early return and in its ternary, and it also casts the FirstOrDefault predicate to Func<CommandCycleData, bool>. None of these casts is needed. A bare lambda converts to the delegate parameter of an explicitly typed generic call. In a conditional, a null literal takes the type of the other branch. An early return of null takes the declared return type of the method.

I'm taking the casts out and leaving everything else alone. I could also drop the explicit type arguments on Select and FirstOrDefault, but keeping them makes the intended element types obvious. The same kind of cleanup is being done across the other MethodBuilderModel files, where upcasts to BaseCommand, ICommandParameterDefiner, IParameterModel and the view-model factory interfaces are removed. One case there needs care. In the SelectMany over AllStepsRecursively, the conditional mixes IEnumerable<AssayStep> and AssayStep[], so I have to make sure it still compiles with the cast dropped. The AggregateParameterModel event subscription probably also needs a check that ParametersChanged is reachable without the interface cast, and not only through an explicit implementation.

Behaviour has to stay identical. row.Channels[i] is still indexed up to the selection count, which relies on the row having at least that many channels. Unknown steps, cycles and commands still give back null, and a null command list still gives null. The existing tests for building positioning rows and looking up command cycle data should pass unchanged. If any are missing, I'd add one that confirms an unknown command id returns null, and one that checks the number of vials produced.